The shot-firing routine for the pilot ped in AirFleet is hard to follow. Its locals have generic names like position, vector3, vector2, numArray and floatPtr, which hide what each value is: the offset from the ped, the computed start point, the leader's impact buffer and the resulting target. There is also a redundant copy of the target into another variable just before the shot. I want the routine made readable, with its behaviour left exactly as it is, so that later fixes to the aiming logic are safer to make.

Right now the method waits until the weapon asset hash is loaded. It then builds a Vector3 field by field from the constants 0.6826, 1.6707 and 0.3711 and passes them to a native along with the ped handle to get a world-space start point. Next it fills a six-float array through a pinned pointer, using the driver of _baseVehicle. From indices 0, 2 and 4 of that array it forms a vector. If that vector is non-zero, it copies the vector into end and fires the bullet-between-coords native. Every step works, but the names say nothing about what each value means.

The change is purely about naming. I build the offset in one line with the Vector3 constructor. I call the results start and target, and the buffer impact with impactPtr. I drop the end alias and pass target's components directly. I am keeping the existing comments, which already explain the padded layout and the zero-vector meaning, and I want the new names to line up with them.

It is essential that nothing behavioural shifts. The hashes, the argument order, the constants 15, 1, the hash cast, _ped.Handle, 1, 1 and the trailing float must all stay as they are. The zero-vector check must also stay as it is. The fixed block must still cover only the native call. No other code needs touching. A test, if one can be staged in-game, should confirm that a shot still starts from the ped offset and lands on the leader's aim point, and that no shot fires when the leader has no aim target.